Tests that seed a "today's visit" fail when run in the first minutes after midnight. The seeded start time, set a few minutes in the past, then falls on the previous day, so the visit is missing from today's list. These tests should pass at any time of day.

Right now InsertTodaysVisitAsync sets the visit start to DateTime.Now.AddMinutes(-10) and then seeds the sales team, customer and related rows around it. The ten-minute offset probably keeps the visit already started. Within ten minutes of midnight, though, that start lands on yesterday, and a query for today's visits won't return it. The same pattern appears in other tests: one uses a five-minute offset, and another seeds an Appointment with System.DateTime.Now.AddMinutes(-10).

I'll clamp the start so it never goes earlier than DateTime.Today. It stays a few minutes in the past almost all the time and becomes exactly midnight only near the day boundary. I'd rather clamp than drop the offset, because the offset may matter for "in progress" logic. Each affected test needs the same one-line guard, and the end time (start plus an hour) follows the clamped value. Ideally a test would pin down that a start clamped to midnight still counts as today.